The XYChart helper in the chart tests builds its own 600×400 C1Chart and fills the first series by hand, which duplicates chart setup that other tests perform. Setup should come from the shared test chart helpers so every test builds charts the same way.

Right now XYChart makes a new C1Chart, sets Size to 600 by 400, adds a series to ChartGroups[0] with AddNewSeries, and copies x and y into it. After that it runs the optional setup callback and renders a PNG through GetImage. The chart construction and series filling are boilerplate that the test project's TestCharts helper probably already covers with New and AddSeries. I want XYChart to call those helpers so chart size and series creation are defined in one place.

I still need to check that TestCharts.New applies the same 600×400 size, or at least a size that the rendering assertions accept. I also need to check that AddSeries with group index 0 adds to ChartGroups[0] and copies both X and Y. Once System.Drawing.Size is gone, nothing in the file uses the System.Drawing import, so I can drop it and keep System.Drawing.Imaging for ImageFormat. The setup callback and the render call stay as they are, and the existing tests should pass without any edits.